When a text colour (property 3488306084) is set on one label in a visualization, every other label on the page also draws its caption in that colour. The labels seem to share a single default text style, so changing it for one changes it for all. Setting a colour on one label should affect only that label. The others should keep the default style and draw in black. Without this, per-element styling is unusable.

Setting a text colour on one label probably writes into the default text style that all elements share, not into a style owned by that label. The test's summary says the fix is for the label to get its own text style, created by its CreateMultipleUsageInstances call, the way the converter's page does it. A shared-style reference could be copied on each write, but matching what the converter's page already does keeps the two paths consistent. How the property setter reaches the style still needs a look in the element and visualization code, which change in other files. The edge case is an element that never sets a colour. It must keep pointing at the shared default rather than getting a needless copy, so the untouched label still renders in default black.

The test should pin down both sides. It creates a visualization with two VisuFbLabel elements, L1 at top 50 and L2 at top 150, each 200 by 40. L1 gets caption 'Hello' and colour 16#FFFF0000, and L2 gets 'World'. After running to a PNG, the test samples each caption box. L1's box must contain reddish pixels (R over 200, G and B under 80). L2's box must contain dark pixels and must not contain any of those red pixels.